In this ATP test class, two spots carry needless noise. The null passed for the "Stop" toggle command is wrapped in an explicit byte-array cast. The DSP status query copies its command packet into a throwaway local before sending it. Please tidy both so they read plainly, with behaviour unchanged.

When the stop toggle is built, "Stop" is registered on stopCommand with a null that is cast to byte[]. Later, inside Get_DSP_Status, a local rar_byComPkt is set to null, then to COM_GET_DSP_TABLES, and then passed straight to SendBcomMessage. Neither the cast nor the local adds anything. I plan to pass null directly to AddCommand, and to pass COM_GET_DSP_TABLES directly to SendBcomMessage with the same true flag and out com_error.

The one real risk is the cast. If ToggleCommand.AddCommand has more than one overload whose second parameter accepts null, dropping the cast either fails to compile as ambiguous or quietly binds to a different overload. I still need to check AddCommand's overloads before removing it. Inlining the packet is purely mechanical. A test should confirm the stop toggle still registers "Stop" with a null payload, and that the DSP status request still sends the same bytes and raises the same communication error.